In the managed properties settings class, the resource class `CyviRel.ComplianceKit.Resources.TextResources` is brought in under the alias `Constants`. That name is misleading. Every use is a localized string, such as help text IDs, failure type labels and error messages, and none of them are constants. Readers looking for where a message comes from, or searching for `TextResources` usages, are sent the wrong way. Please refer to the resources under their real name throughout this file. Behaviour, messages and editor metadata should stay exactly the same. This is a readability cleanup only.

Inside the namespace, the file currently declares a using alias, `Constants = CyviRel.ComplianceKit.Resources.TextResources`. Every reference to the resource class then goes through `Constants`. That covers the `nameof(...)` arguments passed to `JsonConfEditor.HelpTextResourceId` on the `AutoCalculatedProperties` and `HideObjectTitleFromError` members, and the strings passed to `validationResult.ReportCustomFailure` in the validation logic. Among those strings are the failure type values `CustomFailureTypeMatchingProperties`, `CustomFailureTypeConfiguration` and `CustomFailureTypeProperties`, and the messages `ManagedProperties_Error_InvalidManagedProperty`, `ReferenceOrMatchingPropertyNeedsToBeSpecified`, `InvalidDataTypeForManagedProperty` and `NoManagedPropertiesConfigured`.

The problem is only about naming. "Constants" suggests a class of fixed literal values, but these are resource lookups. Someone reading `Constants.NoManagedPropertiesConfigured` would not think to open the resource file to change the wording. A text search for `TextResources` also finds only the alias line in this file.

I could simply delete the alias and add a plain `using CyviRel.ComplianceKit.Resources;`. That works, but `TextResources` might clash with another type of the same name pulled in by the file's other imports, and I don't want to check every namespace now. A clash like that would make the references ambiguous. Keeping an alias but renaming it to `TextResources` avoids that risk: the alias resolves to exactly the same type as before, and readers see the real class name. Writing out the fully qualified name at each use would be noisy, given how many call sites there are.

An edge case matters here. `nameof(Constants.AutoCalculatedProperties)` evaluates to the member name only, `"AutoCalculatedProperties"`, whatever the qualifier is. So the `HelpTextResourceId` values do not change after the rename, and the editor help lookup keeps working. The same holds for the `AutoCalculatedPropertyHideTitle` attribute. Runtime strings such as `string.Format(TextResources.InvalidDataTypeForManagedProperty, matchingProperty.PropertyDef.ID)` resolve to the same properties, so messages and format arguments do not change. The `(MFIdentifier)` cast on `CustomFailureTypeProperties` also stays.

Every occurrence of `Constants` in this file has to be updated, or the build fails. The compiler will catch any I miss, which is convenient. Because the alias is file-scoped, nothing outside this file depends on it. I'll still grep the file afterwards in case some spot other than the validation and attribute sites uses the alias. No other files need to change.

For tests, nothing in behaviour changes, so existing validation tests should pass unchanged. Two checks are worth having if they don't already exist. The first is that the `HelpTextResourceId` values on `AutoCalculatedProperties` and `HideObjectTitleFromError` still equal the expected member-name strings. The second is that a configuration with no managed properties still reports the `NoManagedPropertiesConfigured` text with `isConfigurationFailure` false. Together these confirm that the rename had no effect beyond readability.